Click handling on viewer symbols sometimes gets stuck. After a single click finishes, a later click can be treated as a double-click, or the single-click action never fires, because the in-progress click check is still tracked. Clicks should be classified reliably every time.

When a click arrives, the handler checks `_clickCheckedCoroutine`. If it is null, or the new position is too far from `_lastClickPosition` (measured against `2 * _pinchZoom.ZoomCoef`), it starts `ClickCheckedCoroutine`. Otherwise it treats the click as a second click. Right now the caller also stores the handle returned by `_coroutineManager.StartCoroutine` in `_clickCheckedCoroutine`. The coroutine probably manages that field itself, setting it while it waits and clearing it when it finishes. The coroutine runs up to its first yield before `StartCoroutine` returns, so if it finishes or clears the field in that first step, the caller's assignment writes back a stale handle. The null check then sees a check "in progress" that no longer exists.

The fix is to make the coroutine the single owner of the field and drop the caller's assignments in both branches. I still need to confirm that `ClickCheckedCoroutine` really sets `_clickCheckedCoroutine` itself. If it does not, the field would stay null and double-clicks would never be detected. A test should cover three cases: single click, double click within the distance threshold, and two clicks farther apart. It should also check that the field returns to null after the check ends.